The Torritia login session cookie name and the app's display titles are hardcoded as literals in many places, for example when reading the login id back out of the cookie jar after member creation. To reuse this codebase for another title, these values need one shared source.

In ReflectAsync, after deserializing the CreateMemberResponse, I pull the login id out of the webview cookies for the Torritia URL by matching the literal name "JSG_LOGIN_SESSION". The member-creation code, the API client that re-adds the cookie, and the two webview builders all repeat that literal. Notification and update messages hardcode the app's short and full titles too. If one copy is missed when the app is rebranded, the cookie written and the cookie read no longer share a name. Then First throws because no cookie matches.

I'm moving the cookie name into AppSettings.TorritiaLoginKey and the titles into AppSettings.AppShortTitle and AppFullTitle. I prefer a static setting over a per-file constant so the read sites and write sites cannot drift apart. Here the lookup logic stays the same, and so does the failure when the cookie is missing. A test should confirm the key still resolves to the same value, so existing sessions keep working.